Two end-of-fight behaviours are wrong, and the vehicle tests don't catch either. First, a car wrecked by the tank cannon only gets cleaned up if the friendly soldier Baiyommy is still alive. Once the enemy soldiers have killed him, the wreck stays in the scene for good. Second, if the player loses first (enemy soldiers reach the target) and then reaches the score target, the loss is overwritten with a victory and rewarded.

Wrecks should always disappear about 20 s after the hit, and a recorded loss should stand. The vehicle tests should pin down both, including the tank blast killing soldiers on the road.

In `TankScript`, when the cannon wrecks a car, the `Destroy(ScriptCar.gameObject, 20.0f)` call sits inside the `if (Scriptferinds_Player != null)` block next to the friendly speech. The existing comment admits it: without `Scriptferinds_Player`, this code never removes the car. In real play the enemy soldiers kill Baiyommy before long, so wrecks pile up. The speech really does need the ally, but the cleanup has nothing to do with him. The fix is to move the destroy out of the guard so it runs either way, and to correct the comment. The M113 machine gun probably wrecks cars through a similar path, and its code still needs a look for the same guard.

In `MainStop.Victory`, the check `NamberYourVictoryOrGameOver != 0 || NamberYourVictoryOrGameOver != 2` is true for every value. So once `TheScore >= AllScore`, any earlier result is replaced. I can't just test the value against 0 and 2, because 0 is also the value before any result exists. The clearer signals are `CalculateGameOverOrVictory`, which says a result has already been decided, and `DataVictoryOrGameOver.OrderOrder[3]`, which is cleared once a victory's reward is taken. The block should run only when no result exists yet, or when the existing one is a victory whose reward is already taken. Separately, when `PrsintLevel` reaches `AllScore`, the level goes up but the progress is not wrapped, so a later step can raise the level again. Wrapping it with `%= AllScore` closes that.

The tests come next. For the M113 test and `TankCannonZoomsWrecksACarAndReloads`, I need a setup where the soldiers actually reach Baiyommy. I'll change the third argument of `Play.Level` for both. I don't want to lean on what that value means beyond the fact that soldiers come. Each test then:
- waits, with a bound, for `Look.Count("Baiyommy") == 0` after the car arrives;
- grabs the car by its "Car" tag before firing;
- keeps all the existing score, ammo and reload asserts;
- runs on and checks that the Unity reference compares equal to null.

For the cannon test, the run-on is the existing runs after the shot plus 13 s more, which should land just past 20 s after the shot.

The blast test gets a real scenario before the existing helper. The turret is lowered with the Mouse Y axis for 0.4 s, and the info text should then read "Distance : 29.M". The test then waits until a soldier clone exists with z below 39, fires, and expects `ManyKill` to be 2. This couples the test to road geometry, so I'm leaning on the distance text to confirm the aim before firing.

The new loss test uses saved level 3 in the tank on map 1, where the target is four. It blasts a soldier, lets another reach the pin, and turns the turret toward `Enemy_City` before waiting for `CalculateGameOverOrVictory`. It then expects result 2. After that it fires to push `TheScore` to at least 4 and checks the result is still 2. Finally it presses next level and checks the prefs show `ThisYouReward = 0`, so no reward is granted for the overturned result.

The edge case I care about most is a victory followed by more scoring. The `OrderOrder[3]` clause has to keep the normal victory path working. The existing victory tests elsewhere should still pass, and they are my guard for that.